The visibility-type list in the UI no longer builds, because the `eTipoVisibilidad` enum in `Selriro.MileVex.UiBrDc` now uses plain member names without the old `tiv` prefix. The list should again offer user, group and everyone choices under their existing labels, in line with the other enum-backed lists being updated the same way.

Right now the `VeTipoVisibilidads` constructor adds three `VeTipoVisibilidad` entries and pairs each resource label with `tivUsua`, `tivGrup` and `tivTodos`. The enum members it refers to now seem to be `Usua`, `Grup` and `Todos`, so those references break. The same renaming appears in the sibling collections. `eTipoFltFecha` loses its `tfe` prefix. `eTipoAuditoria` changes `__NADA__` to `Nada`. Reviewer code compares against `eTipoRevisorVersion.Grup` and `Usua`. This file should follow that pattern. I'm keeping the labels and the order of entries exactly as they are and changing only the enum members.

I'm also dropping `using Siberix.Extensions`, since nothing visible in the file seems to use it. That still needs a check against the rest of the file. The collection is probably keyed by the enum value, so any lookup elsewhere by the old names, or by their `ToString` text, needs checking too. Code that persists or compares the enum's string form would see different text after the rename. A test should confirm that the list holds three items with the expected labels, and that each label maps to `Usua`, `Grup` and `Todos` in that order.